When the drvlet install step hits an exception in the background worker, the failure is not reported the way other install errors are. The wizard goes on as if nothing went wrong, and the user gets no error screen. Any stage that throws should be logged and recorded as a wizard error, so the end-of-install handling shows an install failure.

Separately, the diagnostic dump writes the kacfgmgr directory listing under the drvlet file name. The drvlet listing then overwrites it, so the kacfgmgr listing is lost.

Today the BackgroundWorker's DoWork is wired straight to InstallDrvletWorkerDoWork. If anything in that method throws, BackgroundWorker catches the exception and places it in RunWorkerCompletedEventArgs.Error. InstallDrvletWorkerCompleted only writes a debug message and never looks at e.Error, so the exception is swallowed. Install errors are normally collected through InstallHelperWizardErrorGet in InstallDrvletEnd, and a thrown exception never reaches that path.

I could check e.Error in the completed handler. That handler probably runs at a different point than InstallDrvletEnd, though, so ordering becomes a concern. I'd rather wrap the DoWork body in a guarded handler that catches any exception. The handler logs it with InstallHelperLogError, including ex.Message, and records it with InstallHelperWizardErrorSet using WizardError.Codes.Unexpected, Strings.Error_InstallFile and WizardData.Title. The error then lands in the same state InstallDrvletEnd already reads. The worker is created only once, behind the null check, so I only change the subscription there.

One edge case: a stage may set a specific error and then throw. The guard would overwrite it with the generic Unexpected code, and whether that matters depends on how InstallHelperWizardErrorSet handles an existing error, which still needs a look. A test should force a stage to throw and assert that InstallHelperWizardErrorGet returns an error with the Unexpected code.

The dump-dir fix is a one-word rename. The kacfgmgr listing currently goes to dir_windows_system32_drvlet.txt and is then overwritten by the drvlet listing. I'll give it its own file, dir_windows_system32_kacfgmgr.txt.